Two bugs in spread conditional formatting. When some of its ranges no longer intersect and are dropped, the stored reference array keeps one extra empty slot. With 5 ranges and 2 kept, it has length 3, not 2. Cloning a conditional format also hands back the same object rather than an independent copy. Copies should be separate objects, and range lists should hold only the real references.

The range-filtering code compacts the kept references to the front of intersectRefs and counts them in nHasIntersectedRef. It only shrinks the array when that count is below length - 1, and then resizes to nHasIntersectedRef + 1. So when exactly one range is dropped, nothing is trimmed and a default(Reference) slot stays at the end. When more are dropped, the array still ends with one default slot. Anything that iterates _refs then sees a bogus empty reference. The fix is to trim when the count is below length and to resize to exactly the count. When nothing is dropped, the array is untouched. When everything is dropped, the array becomes empty, and I need to check that callers of _refs handle zero length.

For cloning, the clone path calls CloneInstance, which returns what CreateNewInstance gives. It then overwrites result._refs and loops over _itemLength to fill items. The base CreateNewInstance returns this, so the "clone" mutates the original. Returning a new SpreadConditionalFormatting fixes the base class. Subclasses still override it for their own type, so I should check that each override really constructs a fresh object. Tests should pin the trimmed array length, including the 5-ranges, 2-kept case giving 2, and that a clone is a different instance whose edits leave the source unchanged.